The device's `level` command loads a level but gives no way to fix the random seed first. Tests that need a reproducible random outcome, such as which minigame a launch picks, must set the seed out of band. I want `level NAME [SEED]` to seed the randomness before loading.

Today the `level` case in Device's command switch calls `LevelManager.Singleton.LoadLevel(words[1])` and then `Engine.Step()`. It ignores any further words. The test helper that loads levels sets `UnityEngine.Random.seed` itself before calling `Do("level " + level)`. That keeps seeding outside the command language, so only C# callers can get a deterministic load. The minigame launch now picks its minigame at random instead of being fixed to Cannon, and the tests want one seed per minigame. So the seed belongs in the command. It must be applied just before `LoadLevel`, so whatever random draws the load and its first step make are covered. I parse `words[2]` only when it is present, and `Help` gets the optional `[SEED]`.

One edge case is the helper building `"level " + level + " " + seed` with a null nullable seed. That gives a trailing space, so `words` may hold an empty third entry, and `int.Parse` would throw on it. The command splitting needs a check for whether it drops empty entries. The theory tests should pin down that each seed lands on its named minigame, and that the stars collected there are the ones paid at the win.